Deleting an aircraft leaves its components alive where they matter. The soft-delete of the aircraft's components (shelved and assembly rows included) runs against the temporary work copy instead of the real database, so they survive. Deleting an aircraft should mark all its components deleted in the primary database.

Today DeleteComponentsForAircraft opens its connection with ZalvoNia.m_WorkConnStr. It then runs "Update Components set Deleted=True, ItemIndex=0" for the given AircraftID. The work database is the scratch copy an opened aircraft is backed up into, so the update lands in the wrong file. The primary database keeps the components undeleted, and an aircraft deleted from the list probably still has live components there. The fix is to build the connection from m_PrimaryConnStr and to update the doc comment to say "primary database". I won't add a second update against the work copy. Whether the work copy also needs cleaning is a question for whoever calls this, and I still need to check the callers in the delete path.

The statement keeps matching on AircraftID alone, so shelved and assembly rows are covered as before. A test for delete (job 11) should run against real files. It creates an aircraft, deletes it, and then reads the Components table of the primary file. Every row for that AircraftID should have Deleted true and ItemIndex 0. The test also needs to hold up when the work file path is put back in the install folder, which is what StartWithWorkFile does.